The prefab registration builds its blank placeholder sprite and silent audio clip by hand. Other scene-building code is meant to make these through the shared menu helper. The hand-rolled copies duplicate that work and can drift from it. The registered blank assets should come from one consistent source.

Right now Prefabs.Register creates a 64×64 Texture2D and wraps it in a Sprite centred at 0.5,0.5 with a pixels-per-unit of 1. It names the sprite "blank" and registers it as "Sprites/Blank". It then creates a 4410-sample, mono, 44100 Hz AudioClip named "silent" and registers it as "Sounds/Blank". The scene builders are already being moved onto MenuKit for children, labels, buttons and materials. I want this placeholder construction to live there too, as MenuKit.NewSprite and MenuKit.NewClip("silent"), so there is one definition of an empty sprite or clip.

I keep the asset keys and the static blank field unchanged, so anything that loads them still resolves. The clip name "silent" stays as an argument. I still need to check that NewSprite produces the name, size and pivot that callers rely on. A test should load "Sprites/Blank" and "Sounds/Blank" after Register, check they are non-null, and check that the clip is named "silent".